The report pages pass different passphrase strings to StringCipher.Decrypt when reading the settings cookies. A cookie value written with one passphrase cannot be read on pages using another. Every page should read these cookies with one consistent passphrase so they behave the same.

This page reads the license cookie in two places. One is the startup check that looks at "expires" and "good". The other is the helper that decrypts an arbitrary key "val" from the named cookie. Both currently pass "<cipher-passphrase>". Other pages pass "COOKIE_KEY_PLACEHOLDER", "<cipher-key>", "YOUR_COOKIE_PASSPHRASE", "YOUR_CIPHER_KEY" or "CIPHER_KEY_PLACEHOLDER". Because each string is a different passphrase, a cookie encrypted once decrypts on at most one family of pages. On the others, Decrypt probably throws or returns garbage, and the surrounding catch blocks hide the failure.

I'm replacing every occurrence with the single literal "CookieKeyPlaceholder" across all these pages. A shared constant would be tidier, but a literal swap keeps each page's edit mechanical and leaves the logic untouched. The code that writes these cookies also has to use the same passphrase, and I still need to check it. A test should encrypt a value with that passphrase, then confirm each page's cookie-reading helper returns the original value.